The web menu status and appearance data use misleading field names. The link that ends in "/gomulu" is the embed page, but it is called a QR URL. The publish and attempt times do not say they are UTC. "Missing" does not say what is missing. I want these fields renamed to say what they hold and to match the stored row columns, so consumers do not misread them.

In WebMenuSyncService, the status view sets QrUrl to the public menu path plus "/gomulu". That is the embed link, not a QR target. It sets Status from LastStatus, defaulting to "off". It sets PublishedAt and AttemptedAt from the row's Utc-suffixed columns, and Error from LastError. On the appearance view, Missing is true when the mode is "design" and no matching design was found. I am renaming the arguments to EmbedUrl, State, LastPublishedAtUtc, LastAttemptAtUtc, LastError and DesignMissing. They then line up with the row fields and say what they mean. The computed values stay the same.

These are named arguments, so the record declarations for the status view and WebMenuAppearanceView need the same renames, or this file won't compile. If these records are serialized, JSON field names probably change too. Any UI or client reading qrUrl, status, publishedAt or missing still needs a look. Tests should pin down four things. EmbedUrl ends with "/gomulu" and is null when there is no active slug. State falls back to "off". LastPublishedAtUtc is null when nothing is published. DesignMissing is true only in design mode with no matching design.